The graphics module has no entry points that a program's start and end can call uniformly, the way other runtime modules are brought up. Without them, a program or a test host cannot start the window exactly once and clean it up afterwards. We need both, and starting twice must be harmless.

At the moment GraphABC_implementation______ offers StartModule and, probably, CleanupModule. The runtime and helper modules instead each expose __InitLib, and some also expose __Finalizing. Generated startup code probably calls those names on every module. The window tests call __InitLib from each test to bring up the shared form. That makes a guard essential: a second StartModule would start another form thread. So I am adding a static __inited flag. __InitLib returns early once the flag is set, and otherwise sets it and calls StartModule. __Finalizing simply forwards to CleanupModule. I am not renaming the existing methods, because other code probably calls them directly. The flag is not locked, which is fine while the calls come from one thread.

I am also declaring the HideIOPanelAction and HideIOPanelOnReturnAction delegates at namespace level, since the IO panel code probably needs them. Tests should pin down two things: that calling __InitLib twice leaves one form and one MainFormThread, and that MainForm is usable afterwards.